The property-ordering type converter in SigmaDrawerStyle is hard to read. Almost every line spells out System.ComponentModel in full: on PropertyDescriptorCollection, PropertyDescriptor, ITypeDescriptorContext, TypeDescriptor and ReadOnlyAttribute. Other lines in the same method already use the short names, so the file mixes the two styles. I want the file to use the short names throughout, matching the tidy-up going on in neighbouring style classes. The property grid must behave exactly as before: the same ordering, the same category handling, and RulerNumber still read-only when RulerDataStyle is 1 or 2.

The converter overrides GetPropertiesSupported to return true and overrides GetProperties to reshape what the grid sees. It takes the original descriptors from TypeDescriptor.GetProperties(value, attributes). It reads RulerDataStyle through its descriptor, leaving iCutMethod at -1 when that property is absent. It collects PropertyOrderAttribute values and category names, then rebuilds each descriptor with TypeDescriptor.CreateProperty. When RulerDataStyle is 1 or 2, it replaces any ReadOnlyAttribute on RulerNumber with ReadOnlyAttribute(true). Finally it wraps the list in a new read-only PropertyDescriptorCollection and calls Sort(ptbNames). None of that logic is wrong. The only problem is the noise of System.ComponentModel on nearly every type reference.

The method already writes List<PropertyDescriptor> and PropertyOrderAttribute without a namespace. That means the file already resolves System.ComponentModel types by short name, so the fully qualified forms are redundant rather than needed to compile. I will drop the prefix from the GlobalPropertyDescriptor dictionary's value type and from both override signatures. I will also drop it from the local descriptor variables, the two foreach loops, the ReadOnlyAttribute removal and addition, the CreateProperty call, and the final collection construction. I am not touching the logic, the comments, or the order of statements.

Another way to cut the noise would be a using alias, or leaving the signatures qualified and shortening only the body. A partial cleanup keeps the inconsistency I am trying to remove, and an alias adds a name readers have to learn. Plain short names, which the file already relies on, are the least surprising choice. They also match the neighbouring cleanup, where LineType references drop their EltaVik.SigmaDrawerStyle prefix.

The risk with shortening names is resolution changing silently. C# prefers types in the enclosing namespace over ones brought in by a using directive. If the project defines its own ReadOnlyAttribute, PropertyDescriptor, TypeDescriptor or PropertyDescriptorCollection somewhere that SigmaDrawerStyle code can see, the short name would bind to that type instead. The code might still compile and yet behave differently. This matters most for ReadOnlyAttribute, because the `a is ReadOnlyAttribute` check and the added ReadOnlyAttribute(true) must both be the System.ComponentModel type for the grid to honour them. I still need to search the project for such names before committing. The override signatures are a useful guard: if ITypeDescriptorContext or PropertyDescriptorCollection bound to anything else, the overrides would stop matching the base TypeConverter members and the build would fail.

Nothing else has to change for this file. The required using is evidently present already, and Attribute[] resolves through System as before. Other style files are being tidied in the same pass, but they are independent of this one.

A test should compare the converter's output before and after on an object that has RulerDataStyle and RulerNumber. It should check the same property names in the same order, with the same categories. RulerNumber should be read-only for RulerDataStyle values 1 and 2 and keep its declared read-only state for other values. The test should also use an object without RulerDataStyle, where iCutMethod stays -1, to confirm RulerNumber stays editable. A compile-only check is not enough, because of the possible shadowing of ReadOnlyAttribute.